A comment in the card reader's document-type detection sits above the try block and not next to the branch it explains. It documents how the track bits map to magnetic, OCR and barcode, and which source takes precedence. Readers scanning the branching logic can miss it. The comment should sit with the checks it describes, and behaviour must not change.

The method starts out with docType set to DocumentType.NoValidDocumentType, a 256-character StringBuilder for the response, and then a try block. The branching on trackBits happens inside that try block. The first test is (trackBits & 15) > 0, which covers the magnetic tracks. The comment explains the layout: bits 0–3 are magnetic tracks 1–4, bit 4 (16) is OCR as track 5, bit 5 (32) is barcode as track 6. It also gives the precedence: magnetic over barcode, barcode over OCR. Right now the comment floats between the declarations and the try, so it reads as if it describes the buffer setup.

I am moving the two comment lines inside the try, directly above the magnetic check, so they introduce the chain of conditions they explain. I am not rewording them or touching any condition, so this is a comment-only change. Nothing needs a test, but a build confirms the code is unaffected.